The client connect, hardware, software and status records written to UtilityDB have their values formatted straight into the SQL text. Dates, numbers, flags, nulls and strings with quotes should instead reach the database as typed values, so every record inserts correctly.

Today the base entry class offers only a quoting helper. It returns "null" for a missing value, and otherwise wraps the string in single quotes and doubles any apostrophes. The client entry classes probably build their INSERT strings by concatenating values through it. AddEntry(string) then runs that text and clears the command's parameters without adding any. Every DateTime, bool? and int? ends up going through string formatting, which depends on culture and is easy to get wrong.

I will put one protected helper in the base class. It takes a table name and the column names, and builds "INSERT INTO [UtilityDB].[dbo].[table]" with each column in brackets and a matching @column placeholder in the VALUES list. Each entry exposes a dictionary of values keyed by column name. Its insert command takes the columns from that dictionary's Keys, and AddEntry binds the same keys as parameters. The column list and the parameter names therefore come from one source and cannot drift apart. AddEntry turns null values into DBNull.Value. Column names are fixed constants, so putting them in brackets is enough.

A test should pin down three things. The exact command text for a small set of columns. That every placeholder has a matching parameter. And that a null field and an apostrophe in a string both survive an insert.